The "My customers" form lets a user group the grid by dragging column headers into the group area. When customers are grouped by Country and then by Type, the group rows should be readable. A country group row should show the country's name with its flag image, and a type group row should show the kind of customer, such as "Private customers" or "Companies", instead of a raw code. The customers test should also prove this, so that grouping cannot quietly fall back to showing bare numeric values.

The existing test, MyCustomersSavesDataAndLayout, writes its own MyCustomers.xml with three customers. All three have Type 1 and Country 3. It checks that a deleted row and a sort by Name survive a save and reopen. It never groups the grid, so nothing checks what group rows display. The Country and Type columns store codes, and the group row text probably comes from the cell's value unless the form maps it. That mapping is the part I need to confirm and possibly add in the form code, so that country groups show the name plus the flag ImageIndex and type groups show the customer-kind label.

To exercise both type labels, the customer template needs a Type placeholder. I'll add a fifth format argument. Zeta and Mid get 1, and Alpha gets 0. After the delete and reopen, only Alpha and Zeta remain, so one customer of each type survives. I'll reuse the existing Drag and Center helpers to drag the Country header and then the Type header into the group area at (20, 8). The group-text helper has to return the auto group rows in display order.

The assertion pins the texts to "Finland", "Private customers" and "Companies". The expected order puts "Private customers" before "Companies", which probably means Type 0 maps to private and Type 1 to companies. The first auto group row is the country row, and its RowTextCell.ImageIndex should be 3. That implies flag images are indexed by the country code. I'll check that against how the form binds the image list. If the group texts come from value-to-text mapping on the columns, sorting within groups is probably by the underlying code. That order is what the expected list depends on.